Our office keeps its view templates in one reference model, and getting them into a new project means rebuilding each one by hand. Nothing today reads a template's settings in a form that can be carried across models, and nothing writes such settings back. We want to read every template and apply the result to another model. That covers scale, detail level, display style, phase filter, view range, category visibility and overrides, filters, and uncontrolled parameters. A template read again after being applied should be identical, and rows that cannot be written should give a reason instead of failing silently.

The standards tests already cover filter standards. They create `ParameterFilterElement`s, and a failed write reports `"failed"` without leaving a partial filter behind. View templates need the same read/apply pair, served to the page through vt-read and vt-apply. The hard part is that a template mostly refers to other elements by id: the phase filter, line and fill patterns, levels in the view range, filters, and subcategories. None of those ids mean anything in another model, so the read side has to encode everything by name.

I encode the references this way. The phase filter becomes its name. Category keys are `OST_` names, and a subcategory is written as parent/child, for example `OST_Walls/Common Edges`. View range levels become `above`, `current` or `level:L1`, each with an offset. An override becomes a short key=value string such as `pc=#ff0000;pw=5;pp=Dash;sfp=Crosshatch%40m;ht=1`. The fill pattern carries its target, and the `@` is escaped so it does not clash with the separators. The page writes tab-separated lines back: an `M` mode line, an optional `U` update flag, then `T`, `V`, `C`, `F` and `X` rows. I considered sending JSON back from the page. Line rows fit the existing apply style better, and they let one template's rows be split into its own report row.

Several edge cases need explicit statuses. A `T` row naming an existing template of a different view type reports `typeMismatch` and writes nothing. An `F` row naming a filter absent from the target reports `noFilter`, with the filter name as the message. A pattern that does not exist, such as `Dotted`, should not sink the whole template. The template is still created, that name is listed in `warnings`, and the rest of the override, like the green projection colour, is still applied. A template whose view type I cannot handle, such as a schedule template, is reported on read as `unsupported: "viewType"` rather than skipped. A payload without the mode line must come back as `badPayload`. A non-numeric view range offset is probably also rejected there.

Round-tripping is the real contract. I read the template from the office model, write its lines into a fresh project, and read it back. The two JSON texts must match exactly. That forces the read order of categories and filters to be deterministic, and it means encoded defaults have to survive unchanged. Reapplying the same lines with the update flag must report `same`, and the `changed` count must be 0, so the apply side has to compare before writing. I also check that the ordinary `Level 1` plan is still the only non-template floor plan afterwards. If apply builds anything temporary, such as a view for the view range, it must not leave that behind.

Beyond the new reader and writer, the test model fakes probably need extending. They likely lack `GetViewRange`/`SetViewRange`, `SetNonControlledTemplateParameterIds`, filter visibility and enabled state, the override setters, `NewSubcategory`, and phase filter parameters. The page also needs code that produces the line format; the test's `VtLines` helper mirrors it.

The tests should pin down three things. The first is the exact encoding of one fully loaded template, covering the tuple of basic settings, the view range, the three category entries including the subcategory, and the filter with its `cp=Solid` override. The second is the cross-model round trip, plus the idempotent reapply. The third is the per-row failure statuses and their messages and warnings, together with `badPayload`.